Calls to File.WriteAllBytes and File.Delete in the mirevik code that saves downloaded documents no longer resolve to the .NET file API, probably because of a name clash. The build should succeed, and saving, loading and removing the temporary XML files should work as before.

Right now this block writes the bytes in hwDocsByIDResp to docPath with an unqualified File.WriteAllBytes. It then loads that path into an XmlDocument and later removes the temporary file with File.Delete before incrementing newDocsCount. Inside namespace mirevik, the bare name File probably no longer binds to System.IO.File. Something else named File is likely in scope, so these calls are either ambiguous or bind to the wrong member. The same pattern appears in other files that use File.Exists, File.Copy and File.ReadAllBytes, so they need the same treatment.

I could add a using alias or rename whatever now clashes. But the other symbol may be used on purpose elsewhere, and an alias would have to go into every file and could hide the clash later. Writing System.IO.File at each call site is explicit and stays local to the call. It changes nothing at runtime. As the existing comment notes, the file is still left on disk when parsing fails. Apart from a clean build, a test should check that a document is still written, parsed into Xmlstring and then deleted.